Two problems come up when pasting. First, after a paste the objects that were already selected stay selected next to the new copies, so they do not end up as the only selection. Second, undoing a cut and then pasting disturbs the restored object. After a paste, only the pasted copies should be selected. An object brought back by undoing a cut should be its own object, which later pastes leave where it is.

Today the cut path records `RemoveDrawObjectMemento(index, clonedObj)`. That is the same clone instance it just put on the clipboard, as the comment there says. Undoing the cut therefore puts that clipboard instance back into Items. The document and the clipboard then share one object, so a later paste probably moves or changes the restored object instead of only making a copy. The fix is to give the memento its own `(DrawObject)drawObj.Clone()`, taken before `SetCutState(true)` marks the object cut. Cloning at undo time, or having paste check identity, would also work, but cloning where the memento is built keeps the two roles apart at the source.

For selection, paste never clears the existing selection. I'll call `Items.UnselectAll()` once before the loop over clipboard entries, which runs after `BeginCompoundDo`. I'll also raise `OnSelectedObjectChanged` once after the paste ends, so listeners see the new selection. A test should copy and paste a rectangle and check that only `Items[0]` is selected. It should then cut, undo and paste, and check that the restored object keeps bounds (20,20,60,40) while the copy sits at (40,40,60,40).